The atmosphere sound object found as "SoundGo" has no clip assigned, because the clip ends up on a different copy. Goo division also fails: once the player has goos, the division effect plays every couple of seconds but no new goo appears, and the effect object lingers. Division should add a goo each cycle while allowed.

In Init, the new "SoundGo" object is passed to Instantiate. That leaves the original named "SoundGo" in the scene and a "(Clone)" copy beside it. atmoEnergy points at the clone, so the clip goes onto the clone while GameObject.Find("SoundGo") returns the bare original. A later Init would then find the bare original and reuse it instead. The fix is to keep the newly constructed object itself as atmoEnergy, so Find and the clip agree.

In GooCreation, after the 2 second wait, CreateGoo runs only when gooCount == 0. With any goos present, division therefore never adds one, and the division's particle object `go` is never destroyed. I plan to destroy `go` and create the goo on every pass, letting the existing count and invincibility checks end the loop. A test should assert that SoundGo's clip is soundAtmo01, and that with extra points the goo count rises by one after about 2 s.